Every saved-record parser in the charting code splits its input through a helper on StringSplitter. That helper is being retired in favour of the shared LineParser.ParseFields. The parse routines in this module (line groups, lines, line-1 records and meta/axis records) still point at the old class. They need to call the shared parser so that field counts, defaults and versioned reads behave exactly as before.

Each Parse routine here follows the same shape. It sizes x to one slot, seeds x(0) with ResourceStrings.GetString(2624), splits ans on a separator from Tolerances, and then branches on the returned count n. The thresholds it checks are one field or fewer for the line groups and eight or fewer for lines. Three or fewer fall back to defaults for the line-1 record. The meta record writes into arrays that must already exist. The only thing tying these routines to StringSplitter is the single ParseFields call. LineParser.ParseFields is what the other chart modules (symbols, scatter plots, contours, fills, axes, KM plots) are being moved to, with the same argument order: input, separator, and a ByRef array that every call except the KM plot one seeds at index 0. So the smallest correct move is a straight swap of the class name. I leave the call sites, separators, seeding and thresholds alone. Rewriting the parsing or adding a wrapper would widen the change for no gain.

The risk is whether LineParser.ParseFields really matches the old contract. It must return the same count, resize the array the same way, and keep element 0 intact, since every branch here reads from index 1. That probably holds, but I should check it before relying on it. A test should feed each record type a short string and a full one. It should confirm the default branch fires at the same count and that parsed values are unchanged. After the swap I'll also search for any remaining StringSplitter callers.